Callers of the multipart body controller always have to pass `setAsDefault` when changing sorting layer or order, and a target slot when tweening along a path. This happens even when they just want the ordinary behaviour. New scene code should be able to make these calls with only the path, layer name or order.

In the base controller, `SetSortingLayer(string, bool setAsDefault)` and `SetSortingOrder(int, bool setAsDefault)` have no defaults. `TweenAlongPath(Vector3[] path, int targetSlot, float timeToComplete = -1)` requires a slot even though it already defaults the time. Calls that only want a temporary sort change, or a plain path tween with no slot, still have to spell out `false` or invent a slot number. I'm giving `setAsDefault` a default of `false` and `targetSlot` a default of `-1`, so `-1` reads as "no slot", the same way `timeToComplete` already treats `-1`.

In C#, an optional value on a virtual method comes from the static type at the call site. So `ZoombiniController`'s overrides must declare the same defaults, or calls through the two types would quietly differ. I'm updating those signatures alongside the base. Whatever `TweenAlongPath` in the override does with a `-1` slot still needs a look. A test should pin down that the short calls leave the default sorting untouched and that a slotless tween still completes.